Several of the SyncProperties overrides in the rendering bridge cast their node argument into a local whose name belongs to a different node type. The indexed line set handler calls it "ifs" as if it were a face set, the axis widget handler calls it "svg", and both the screen and panel handlers call it "bn". That misleads anyone reading or copying these handlers. The local names should match the node type they hold. Nothing the renderer receives should change, and no other file needs editing.

Each per-node-type handler in this namespace has a SyncProperties override. It takes a Handle and an untyped node, casts the node to its concrete type, and pushes the node's fields to m_nativeRenderer. In four of these overrides the local name doesn't match the type. IndexedLineSetNode is held in "ifs", which reads like a face set. AxisWidgetNode is held in "svg". ScreenNode and PanelNode are both held in "bn", which looks like a button-node name. The bodies are probably copied from neighbouring handlers and the names were never updated. The code compiles and runs fine. The cost is readability: looking only at the variable, you can't tell which handler you're in, and the panel and screen bodies look like they handle some other node kind.

The fix is a mechanical local rename to short forms of each type: "ils" for IndexedLineSetNode, "awn" for AxisWidgetNode, "sn" for ScreenNode and "pn" for PanelNode. That fits the abbreviate-the-type habit the other handlers seem to follow. I could instead drop the locals and cast inline, or use a pattern-matching cast. Both would change the structure of these methods and set them apart from their siblings, and I only want the names fixed.

Every use inside each method has to be renamed: the cast, each property read, and the long argument lists to SetAxisWidgetProperties, SetScreenProperties and SetGeometryProperties. Missing one would still compile only if a field or outer symbol with the old name existed. I'll check that none of ifs, svg or bn resolves to something else in scope. Otherwise a leftover would either fail to build, which is fine, or silently bind to the wrong thing. The panel handler's parameter is "unknode", not "node". It stays as it is, and only the local changes.

Argument order and the values passed must stay exactly the same. The indexed line set handler still copies CoordinateIndexes and ColorIndexes into arrays and sends them via SetIndexedSetCoordinateIndices and SetIndexedSetColorIndices. The axis widget still computes the inverse camera rotation from CameraTransform and sends the quaternion's vector part and then its scalar part. The panel still passes Color twice, once as the normal colour and once in the mouse-down slot, as its comment explains. ZOrder still feeds the Z of the position vector for panels and the separate argument for the axis widget. I'll keep the existing alignment of continuation lines. The new names have the same length as the old ones except "ils" versus "ifs", which is also equal, so the column layout holds.

No other file needs to change. These are method-local names with no external visibility, so callers, reflection and serialization are unaffected. The comments in these methods don't mention the old local names, so they can stay.

Behaviour is unchanged, so no new test is needed. If existing tests sync these node types into a fake or mocked native renderer, they should still pass untouched. What matters is that each Set* call receives the same arguments in the same order as before. That is the property worth pinning down if any handler lacks coverage, especially the panel's duplicated Color and the axis widget's quaternion ordering.